The theme's compiled resource dictionary does not build every system-colour brush it needs. The HighlightText, Hotlight and GrayText system colour brushes are missing from one set of builders, so they can fail to resolve for that theme variant. They should resolve like the other fixed system brushes, to the same fixed colour, with a fresh brush on every lookup so that no caller shares or changes another's instance.

In this compiled dictionary, each resource has a static builder. The builder takes an IServiceProvider, creates a XamlIlContext.Context over ResourceDictionary with CreateContext, and returns the object. The existing fixed system brushes just before the end of the class return a new SolidColorBrush with Color.FromUInt32(4294902015U). The SystemColorHighlightTextColorBrush, SystemColorHotlightColorBrush and SystemColorGrayTextColorBrush keys have no builder in this set. The "2" suffix probably marks the second theme dictionary, so the fix is a builder for each of those keys with that suffix.

I follow the existing builders exactly: call CreateContext, even though the value uses nothing from it, and construct a new brush inside the method rather than caching one static instance. A shared instance would let one consumer's change, such as animating Color, leak into every other consumer. A one-line doc comment on each builder records that the value is fixed and freshly built. The builders do nothing until the dictionary's setup registers them under their keys, and that wiring still needs a look. The test should resolve SystemColorGrayTextColorBrush through Application.Current for both the Light and Dark variants and assert it is a solid brush of 4294902015. It should also check that every brush key in the theme dictionary builds without throwing.